The grid-list pages (hot list, knowledge base, Campaigns, Opportunities, Email, AddressBook) carry their tick-rows and menu-command script in a shared file whose name describes only row selection. That file now serves the whole grid menu, and the tests should follow it under its new name.

Right now this test reads Employee/Content/SelectRows.js to confirm that `function ddmenucmd(` exists. For the hot and knowledge-base pages it checks that each one includes `src="SelectRows.js"` and that the Select all, Deselect and Invert items (ddmenucmd005–007) start with tickRows(true), tickRows(false) and tickRows(). The shared script is being renamed to GridMenu.js, since it now holds the grid menu plumbing and not only row ticking. The other tests also expect gridPostIf calls where they used to look for gridCmd and gridCmdIf. If this test still points at the old path, it fails on a missing file.

I only swap the file name, in both the read and the src check. The tickRows assertions stay the same, because the behaviour doesn't change. The same swap is needed in the Email, AddressBook, Campaigns and Opportunities tests, which also read or reference the script. I should probably grep the pages and the rest of the project for any SelectRows.js reference left behind.